In the unit detail home view, loading a unit's model releases the asset bundle that was just loaded for it. The bundle name is recorded before the model is built, and the cleanup run while building that model frees it again, so the shown model is left without its bundle held. Also, when a model prefab already carries an appeal effect component, the view keeps a stale reference from an earlier model, or none at all. Each loaded model should keep its own bundle held, and the view should point at that model's appeal effect.

In the `GetModel` completion handler, the previous bundle is released through `TorokkoResource.Release` and `m_LoadAssetBundleName` is cleared. The new `assetBundleName` is then stored before `gotCallback(asset)` runs. The callback calls `this.OnDestroy()` to free the earlier model, and the comment there says `OnDestroy` also frees the loaded bundle name. So it probably releases the bundle we just stored, which is the new one and not the old. The smallest fix is to store `m_LoadAssetBundleName` after the callback returns. I prefer that to splitting the bundle release out of `OnDestroy`, because `OnDestroy` must still release the bundle when the view is really torn down. The old bundle is already released earlier in the same handler, so nothing leaks. I will update the comment at the `OnDestroy` call to say this.

The appeal effect branch has a separate bug. `m_AppealEffect` is only assigned when `AddComponent` runs. When the prefab already has an `AppealEffect`, the field keeps its old value. That is either null or a component on the model that was just destroyed. I will first take the result of `GetComponent<AppealEffect>()` and fall back to `AddComponent` only when it is null. That way both paths assign the field.

I still need to check that `OnDestroy` really releases `m_LoadAssetBundleName` the way the comment says. I also need to check that nothing inside the callback reads `m_LoadAssetBundleName` and expects it to be set already.

A test should load two units one after the other and confirm three things. The second unit's bundle stays held while its model is shown. The first unit's bundle is released exactly once. `m_AppealEffect` belongs to the current model, whether its prefab already had the component or it was added at runtime.